In the generic API controller, the create, update and a third write path each store the validation outcome in a throwaway local named `result2` and then return it on the next line. The name says nothing and adds noise to otherwise short lambdas. The validation results should be returned directly, with behaviour unchanged, so the code reads more cleanly.

Each of the three validation lambdas follows the same pattern. It first awaits `EnsureCanWrite(entity)` and returns early if the result `IsFailure()`. Otherwise it awaits `_rules.ValidateAsync` and assigns the result to `result2`, which is only returned. The create path passes `entryId: null`. The other two pass `entity.Id` and `_httpContext.RequestAborted`. The local carries no meaning, and its numbered name suggests there might be a second result worth tracking when there isn't one. I'll return the awaited call directly in all three places. I'm keeping the `await` rather than returning the task, because the lambdas are async and already await `EnsureCanWrite`, so dropping it would not fit the lambda's return type.

This is purely a readability cleanup. The arguments, the cancellation token and the early-return on failure all stay exactly as they are, including the comment explaining why the entity id is passed. No callers or other files need changes. Existing tests for create and update validation should keep passing as they are. Any test should check that failures from `EnsureCanWrite` still short-circuit, and that rule failures still come back unchanged.